The data classes in ALDEREL.Framework have write-only properties. This file's BrandID, FamilyID, AID, CCode, LLP, ButtonText, Text, URL, AndroidURL, AndroidAppID and iOSAppID can be set, but no caller can read them back. Every such property should be readable, so that consumers, serialization and copying can use the values that were stored.

Right now each property in this class has only a setter that writes to its private backing field, such as _BrandID or _iOSAppID. Once a value is assigned, nothing outside the class can get it back. The same pattern runs through the sibling framework classes. Some of those also need their XML read and write logic filled in, and that logic has to read the fields. Here I only need to make the values readable. I give each property a getter that returns its existing backing field and leave the setters as they are. I considered turning these into auto-properties, but that would drop the private fields. Other code in the class may still touch those fields, so I keep them and add only the getters.

There are no edge cases beyond fields that are still unset: the getters return null for strings and 0 for ints. A test should set each of the eleven properties and check that the getter returns the same value. I should also confirm that the other classes get the same getters, so the whole framework is consistent.